The suite's enumeration of modules and programs lacks entries for several new programs: the non-automated payroll's calculation memories, differentiated overtime rules, custom calculation rules and the time clocks' register. Folha's main window also refers to modules under names the enumeration doesn't know. Each program needs an identity so its permissions and start-up resolve.

Today the enumeration in ELDETEC.Radar ends with CessaoMaoObra, Dispositivo and Administrador. The new programs have nothing to identify themselves by: FPMemoria, PNExcedente, FPCompilador and PNRep. Folha's new MainForm, which checks permissions and starts other programs of the suite, also needs names for the core programs (DFProg, DFCAT), the shared tools (PNCalculadora), and the modules whose permissions it asks for. I'll append FolhaPagtoNaoAutomatizada, Excedente and COMPILADOR after the last entry so no existing value shifts, because stored data and usuarios.xml probably depend on those values.

For the names code and usuarios.xml already use, such as Todos, FP, FOLHAPAG and RadarPonto, I'll add aliases of Radar, FolhaPagamento and Ponto rather than new members. That keeps one value per module, so a permission granted under either name means the same thing. The suite-level names RadarNucleo, RadarFolha, RadarEmpresarial and ModuloEmpresarialRH get explicit values built from Excedente and RadarObjetos, and RadarObjetos takes the value after RadarNucleo. REP goes well past them, at Excedente + 100, so it is clear of that range. A test should check that each alias equals its target and that the members that already existed keep their values.